After a drag or flick ends, the dragged object never returns to its original parent. It stays attached to the temporary offset object indefinitely, so the scene hierarchy is left wrong. This happens with both touch and mouse input. Once the object has glided back to where it should finish, it should be handed back to its previous parent.

In both update paths, touch and mouse, the offset object is lerped toward `finishPosition`. The code then checks whether it has arrived by measuring the distance to `-finishPosition`. Since the lerp converges on `finishPosition`, that distance only falls within 0.01 when the finish point is near the origin. Everywhere else the branch that restores `gameObject.transform.parent` from `offset.transform.parent` never runs. The fix is to compare against `finishPosition` itself in both places.

The touch path has a second gap. The mouse path already requires `Input.GetMouseButton(0) == false` before restoring the parent, but the touch path has no matching condition. So a finger that is still down near the finish point could detach the object mid-drag. I'll require `Input.touchCount < index + 1`, meaning this finger's touch has ended, to mirror the mouse logic.

A test should drag and release. It should then confirm the object's parent is "Board" again and that the log still records the card following the finger under Offset. What happens to the offset afterwards probably needs a look, since the test also checks Board's child count.